In the module manager, if I select the root of the module tree and open "New module", then close the dialog (for example with Storno), the tree reloads and the root is selected again. The detail panel is then filled as if a module were selected, although the root holds none. After the reload the panel should stay hidden. Separately, the modal edit dialogs are never disposed after they close.

SetModules reloads the tree and tries to restore the previous selection by module id. If the old node's ImageIndex is above -1, it looks the node up with Modul.GetTreeNodeIdModul, selects it, casts its Tag to Modul and always calls FillPanelModulInfo. The root node can be found this way, but its Tag holds no module, so FillPanelModulInfo receives null. It probably dereferences it or at least shows panelModulInfo for nothing. I still want the root to be reselected. I only want to skip filling the panel when the cast gives null, so the null check goes right at that call. The alternative is to stop matching the root at all. That would change how selection is restored, and it would need a look at how the root's ImageIndex is assigned, so I am not doing it.

While I am here, both FrmEditaceModulu calls, for the new module and for editing, go through ShowDialog. A form shown modally is not disposed when it closes, so I dispose it after ShowDialog returns and before SetModules. The user and role screens get the same treatment. A UI test should select the root, raise OnNodeMouseClick on it, open btnStripNovy, click btnStorno, and then assert that panelModulInfo is not visible.